The resource manager namespace is moving under the Fortis namespace, from DORLERIA.Server.ResourceMgr to DORLERIA.Fortis.Server.ResourceMgr. After the move, code inside DORLERIA.Fortis.OAL.Internal that uses short forms such as Server.DataContracts or a bare AuditEvent may no longer build, or may bind to the wrong type. Every data-contract and audit-event reference in the internal OAL classes should resolve to the FortisBlue data contracts, with no change in behaviour. The Document class's state and its simple accessors should also be split out of its large behaviour file.

Document currently declares all of its member fields in one file: typedDS, versionID, documentID, the major and minor version numbers, master, containerID, pagecount, captureTemplate, archiveID, originalOwnerID and page. The same file also holds the VersionID, DocumentID and PageCount accessors, along with the long redaction and retyping logic. I want the state kept apart from the behaviour, so I'll make Document partial and move the fields and accessors into another part of the class. The names and types must stay exactly as they are, because methods such as MakeCopyAndBurnRedactions read VersionID and ID directly.

The namespace problem is one of name lookup. Once DORLERIA.Fortis.Server exists, a short Server.DataContracts written inside DORLERIA.Fortis.OAL.Internal probably binds to DORLERIA.Fortis.Server first. That namespace has no DataContracts, so the reference fails. I could add using aliases in each file instead, but at least one affected file already has an AuditEvent alias, and its bare AuditEvent uses are still being spelled out in full. Writing FortisBlue.Server.DataContracts.AuditEvent everywhere avoids depending on how each file's usings happen to resolve. That name reaches DORLERIA.FortisBlue through the enclosing DORLERIA namespace. In Document this covers the DocumentBurnRedactions and DocumentAttributesEdited audit calls. The query Run overloads, the file-move audits and the Indexed audit need the same treatment. Other files that use short forms probably need the same check.

There is no runtime change to test beyond a clean build. A useful check is that burning redactions and editing attributes still write audit entries with the same event values as before.